When exporting to HTML 3.2, the font family is written raw into the table's style attribute. A family with quotes, such as one supplied through the HtmlFont event, breaks that single-quoted attribute. It should be HTML-encoded the same way a font tag's face is.

The helper that builds CSS declarations for a font appends "font-family:" followed by whatever GetFontFamily returns, untouched. That text goes into a style attribute. The test expects that attribute to be delimited by single quotes, so a family like 'My Font',serif, which a user can set through the HtmlFont event, ends the attribute early and the markup comes out broken. The fix is to pass the family through THtmlEntities.EncodeAsHtml with THtmlVersion.Html_32 and TEnterStyle.Ignore. That matches how the face of a font tag is already encoded, going by the doc comment I'm updating. I'm encoding only at this one append and not inside GetFontFamily, because other callers probably want the raw family.

The summary comment should say that the family is HTML-encoded for a style attribute. For the test, I'll build a one-cell workbook, export it as Html_32 with an HtmlFont handler that returns the quoted family, and assert that the table style contains "border-collapse:collapse;font-family:&#39;My Font&#39;,serif;", with the apostrophes written as &#39;.